The updater's version comparison goes wrong once a pre-release number gets a new digit. It compares pre-release labels as plain text, so 1.0.0-alpha.10 counts as older than 1.0.0-alpha.9. Users on alpha.9 would not be offered alpha.10, or could be pointed back to an older build. Pre-release labels should compare the usual semantic-versioning way: numeric parts by value, text parts alphabetically ignoring case, and stable releases still ranking above pre-releases.

CompareVersions parses both strings with ParseSemVer and compares major, minor and patch. If those match, it checks the pre-release tag. Equal when neither has a tag, and a stable version beats a pre-release. When both have tags it calls string.Compare with OrdinalIgnoreCase on the whole tag. That is why "alpha.10" sorts before "alpha.9": the character '1' is less than '9'. The existing examples (alpha.45 vs alpha.44, 1.0.0 vs rc1) only work because they have the same number of digits or take the stable branch.

I'll split each tag on '.' and compare the pieces pairwise. When both pieces parse as integers, I compare them as numbers. I parse with NumberStyles.None and InvariantCulture so signs, whitespace and culture formatting are not accepted as numbers. Otherwise I fall back to a case-insensitive ordinal string compare, which keeps the old behaviour for text identifiers like "alpha" vs "beta". If every shared piece is equal, the tag with more pieces is greater, so "alpha" < "alpha.1". I could pad numbers or try a smarter single string compare, but that breaks on mixed identifiers. Per-identifier comparison matches semver and stays short. Edge cases: a number too large for int fails TryParse and falls back to text compare, which is acceptable. A numeric piece against a text piece also compares as text, unlike strict semver, where numeric always sorts lower. I'll fix the doc comment to describe the new rule.

Tests should pin alpha.10 > alpha.9, alpha.45 > alpha.44, 1.0.0 > 1.0.0-rc1, alpha < alpha.1, case-insensitive equality, and alpha < beta.